"Play Now" in the lobby never picks the last room in the list. When the filtered list has exactly one room, it picks nothing at all, even if the player can afford that room and it has free seats.

Separately, when the leaderboard or notices come back empty, the lobby's busy state stays on, which blocks further interaction. The same busy state also does not seem to clear after the chips update response.

Play Now should consider every listed room, and the busy state should clear whenever these responses arrive, including empty ones.

In `playNow`, the loop runs from index 1 to `itemList.Count` and draws `rnd.Next(0, Count - 1)`. `System.Random.Next` already excludes its upper bound, so the last room can never be drawn, and there is one attempt fewer than there are rooms. With a single room the loop body never runs and `found` stays false. That is exactly the case after a player narrows the list with the stakes dropdown. The fix is to start the loop at 0 and pass `Count` as the upper bound. Choosing rooms stays random. I am only fixing the bounds here, not reworking the selection strategy.

The leaderboard and notices handlers reset `Login.isBusy` inside their per-item loops, so an empty array never clears it. The leaderboard handler also logs `lb.leaderBoard[0].name`, which throws on an empty array before anything else runs. I'll move the reset ahead of each loop and log the array length instead.

The chips update handler parses the response without touching the flag, as far as I can tell, so it should clear the flag right after parsing, before the response code is checked. That way a non-200 response also releases it. The room list and standalone leaderboard scripts have the same in-loop reset pattern and need the same treatment, including an early exit on a request error for the leaderboard.

The tests should cover four cases:
- Filtering down to a single room and calling Play Now joins that room.
- Feeding `{"notices":[]}` to `emailResponse` with the flag set leaves it false.
- An empty rooms response clears the flag and leaves the dropdown with only "All".
- Opening the leaderboard against an unreachable endpoint does not leave the flag stuck.